Clean up small code-quality issues in SocialManager flagged alongside a wider tidy-up. UpdateLevelRecord stores the local view's result in a variable that is never read, and the login-status handler wraps a boolean comparison in a redundant ternary. The aim is warning-free, clearer code with unchanged behaviour.

In UpdateLevelRecord, the result of m_localView.UpdateLevelRecord(record) goes into syncOk, and nothing ever reads it. The method then calls UpdateUserDataThroughBrowser and returns true regardless. The compiler does not warn about the unused local, since it is assigned from a method call rather than a constant, but a reader could wrongly assume the sync result matters. I will call UpdateLevelRecord for its side effects and not store the result. I am not wiring syncOk into the return value. That would change what callers see, and this tidy-up is meant to keep behaviour the same. Whether the method should report failure is a separate question.

In the status handler, statusSplit[0] == "success" ? true : false is the same as the comparison itself, so I assign the comparison directly. Behaviour stays identical, including when the status string has no ": " separator, because Split then returns the whole string as element zero. Nothing else in this file has to change. A test should confirm that UpdateLevelRecord still returns true and still calls both local-view methods. It should also confirm that m_loggedIn is true only when the status prefix is exactly "success".